The adapter methods that forward calls from the video conversion code to the GUI call GUI methods whose names have nothing to do with what they actually do. One example is a log message going out through a call named SetDownloadFolder. Other methods read like download-queue operations, and others report a startup path or version under "selected folder/path" names. Anyone reading or changing this wiring is misled. The GUI entry points this file calls should have names that say what they really do, such as appending log text or showing a message. Behaviour should stay the same.

This file is a thin bridge. Each lowercase method, such as setDownloadFolder, addDownloadUrl, removeDownload, clearDownload, setDetails, getSelectedFolder, getSelectedPath, getSelectedName, setOutputPath, setDurationText and showMessage, simply calls a ZalnetraGUI method. The GUI-side names don't match the job. The command-line bridge wires the same calls to ShowMessage, SetStatus and ReportError, which tells me these are really log and notification sinks and not download management. I'm renaming the GUI members to what they do. AppendLog, AppendLogLine, AppendBoldLog and AppendErrorLog cover the four text sinks. The four-argument ShowMessage covers details. GetStartupPath, GetVersion and GetSelectedDevice cover the getters. SetOutputFilePath, SetEncodeDurationText and SetNotifyText cover the setters.

One naming trap: the GUI method currently named ShowMessage takes a single string, and I want ShowMessage for the four-argument call. So the single-string one becomes SetNotifyText, and every caller must move at the same time. Otherwise a one-argument ShowMessage call would fail to compile, or worse, an overload could hide the mistake. I'm keeping this adapter's own lowercase method names for now. Renaming them as well would spread the change across every conversion caller, and the misleading names that matter most sit on the GUI surface. The same cleanup is happening in the core and command-line bridges, for example SetQueue becoming SetFirstRunForm and GetSelectedFolder becoming GetStartupPath, so all callers of the old GUI names need updating together.

Nothing should change at runtime. Every call keeps its arguments and their order, and only the target name changes. The things to pin down are these: the log calls reach the same text sinks, getSelectedPath still returns the version string, getSelectedFolder still returns the startup path, and showMessage still updates the notify text. A build that compiles, plus a quick check that each adapter method still lands on the same GUI behaviour, is the useful verification.